The prescription screen is unreliable. It crashes on opening when there is no prescription yet, or when the latest prescription has no matching patient, doctor or comment. The medicines grid fails to load its lines. Deleting a selected line does not work. The add-medicine button does not open the medicine screen. Printing picks up the address and phone of the wrong patient, because it treats the prescription number as a patient number.

The screen should open cleanly in these empty cases, list and delete prescription lines correctly, open the medicine screen, and print the details of the patient the prescription belongs to.

Right now the constructor calls `DBProcess.GetValue(...).ToString()` four times. `GetValue` returns `ExecuteScalar`'s result, and that is null when no row matches. So an empty `mklst_p` table, or a prescription whose patient or doctor (with `ty = 1`) is missing, throws a NullReferenceException before the form even shows. I'll switch each of these to `Convert.ToString`, which turns null (and DBNull) into an empty string. For `recordID` I'll fall back to 0 before converting. The later queries then get a numeric literal instead of an empty string: `r.id = 0` rather than `r.id = `, which would be a syntax error. With id 0 the follow-up lookups simply return nothing and end up empty too. `filldgv` asks for `fid = 0` and gets an empty grid, which is the behaviour I want for "no prescription yet."

The grid query selects `del as ID` from `n_p`. The typed `n_p` table in the stock data set has `id`, `n_d`, `n_e`, `Medname`, `medid`, `fid` and `n_c`, and no `del`, so the select fails. It should be `id as ID`.

The delete handler reads `Cells[5]`. The select yields five columns with ID last, so if the designer columns follow that order, ID sits at index 4 and index 5 is out of range. I'll use index 4, but I still need to check the designer's column list for `dgv`, since `AutoGenerateColumns` is false. Reading by column name would be sturdier, but I'll keep the existing index style and just correct it.

`btn_Print_Click` looks up `Patient` with `ID = recordID`. `recordID` is a `mklst_p` id, so it fetches whichever patient happens to share that number. I'll join through `mklst_p.mplg`, the same way the patient-name query already does, and select `p.address` and `p.Phone_number`. Both columns exist on `Patient`, judging by the visitors list's select. Those values also go through `Convert.ToString`, so a patient with no address prints blank instead of crashing. The add-medicine button should open `frm_Medicnie`, the medicine screen, rather than `frm_addMed`. The name's spelling is unclear, but it is the form's actual class name.

A test should open the form against an empty `mklst_p` and expect no exception, with empty name fields and an empty grid. It should load a prescription that has lines and confirm the grid fills and that deleting a selected row removes exactly that `n_p` id. It should also give a prescription id that differs from its patient's id and confirm that printing uses that patient's address and phone.